The NPC vehicle cap does not follow the current level. Whenever the level fits inside MaxNPCCountWithLevel, the first entry is used, and the per-level entries are ignored. The cap should come from the entry for the current level, and levels past the end of the table should use the last entry.

Right now the index into vehiclesCfg.MaxNPCCountWithLevel is chosen by a ternary that is backwards. When mLevel <= Length, it picks index 0. Otherwise it picks Length - 1. So every in-range level gets the first entry, and only out-of-range levels reach the last one. The configured progression is never used. The comparison is also off by one: mLevel equal to Length counts as in range even though it is not a valid index.

I'm fixing the index so that mLevel < Length selects mLevel, with Length - 1 as the clamp otherwise. That keeps the existing clamp-to-last behaviour and only fixes the selection. A negative mLevel would now throw. I'm assuming levels start at zero, but I should check how mLevel is assigned in case they start at 1. The rock-fall npcCoef scaling applies after the index and stays unchanged. A test should cover level 0, a middle level, the last index, exactly Length, and past Length, and check that each picks the expected entry.